Several view-model files import namespaces they never use, such as the Profile CAU and Contact block namespaces here. The extra imports clutter the files, add analyzer noise and hide real dependencies. The imports should be pruned so each file lists only what it uses, with no change in behaviour.

This file imports ViewModels.Profile.CAU.Blocks and ViewModels.Profile.Contact.Blocks alongside the Profile.Services namespaces it actually relies on. As far as I can tell, nothing in it refers to a type from those two block namespaces, so they are dead imports. I am removing them rather than suppressing the unused-using diagnostic or moving them into global usings. Suppressing would hide the noise without fixing it, and global usings would spread the same clutter across the whole project. I keep Profile.Services and Profile.Services.Blocks because this file probably depends on them.

The main risk is that dropping a using can quietly change how a simple name binds, or remove an extension method the file needs. A partial name like Services.Translations can also resolve against a nearer enclosing namespace whatever the imports are, so such a reference needs qualification from MyAccounts. The check is a clean build with no new errors or ambiguities, and unchanged runtime behaviour of the affected view models.